The level-select menu's drawing code is harder to read than it needs to be. Every level button from 2 to 36 checks `Test == A`, and `A` is a local that is always true. The screen-scale setup, here and in the other GUI script that maps the 800x480 layout onto the screen, is also written more verbosely than necessary. I want this code tidied so each condition says plainly what it means. Nothing should change in behaviour:

- Which buttons appear stays the same.
- What each button does stays the same.
- The computed scale stays the same.

That way whoever next edits this menu is not misled by the extra comparison.

Right now `OnGUI` declares a local `bool A = true`. It then guards each level button from 2 through 36 with `LoadStage.levelNgo == 1 || Test == A`. Since `A` is always true, `Test == A` has exactly the value of `Test`. The code already admits this in a comment sitting next to the declaration. Each button takes its size from `Button1Size` and its centre from its own `ButtonNPos`. When clicked, it sets `levelgo` and loads "preload". Level 36 shows "?" instead of a number.

The problem is readability, not a malfunction. A reader seeing `Test == A` has to go find `A` to learn it is a constant. The extra variable suggests a second switch that does not exist. I'll rewrite every guard as `LoadStage.levelNgo == 1 || Test` and delete the `A` declaration with its comment. This only works if `Test` is a plain bool. The `Test == A` comparison and the comment both point that way, but I'll check the field's declaration before relying on it. I'm keeping the 35 separate blocks as they are. Folding them into a loop over an array of positions and flags would be the bigger improvement, but it would touch how `LoadStage` exposes its per-level fields and how positions are serialised in the inspector. That is a separate job, and this one should stay a mechanical simplification.

In `Awake`, the scale is computed once from `Screen.width` and `Screen.height` divided by `baseW` and `baseH`. Each width and height is cast to float first. The comments give 1280x720 producing (1.6, 1.5). The other GUI script has the same line, with a comment that a 1600x960 screen gives (2, 2). I want to drop the casts in both places so the expression reads as a plain ratio.

That edit is the one with real risk. The casts are redundant only if `baseW` and `baseH` are float fields. In that case an int divided by a float already produces a float, and the result is unchanged. If either is declared as an int, removing the cast silently turns this into integer division. Then 1280/800 would give 1 instead of 1.6, and every scaled element would shrink or snap. So before making the edit I need to confirm the declared type of `baseW` and `baseH` in both scripts, not just assume it from the comments. Both scripts have to stay consistent, since they describe the same layout mapping.

Some things deliberately stay as they are. The scale is still computed only in `Awake`, so a later resolution change is still not reflected; the comment says so and I'm leaving that alone. The button rectangles, labels, `levelgo` values and the "preload" load are untouched. The stray `print("SETaaa")` in the level 2 handler also stays for now. Nothing outside `OnGUI` referenced `A`, because it was a local, so removing it needs no follow-up elsewhere.

A test, or at least a check in the editor, should pin down three things:

- The scale values: 1280x720 should still give (1.6, 1.5), and 1600x960 should still give (2, 2). That catches any integer-division regression right away.
- With `Test` false, each button from 2 to 36 should appear only when its matching `LoadStage` flag equals 1.
- With `Test` true, all of them should appear regardless of the flags. Clicking any of them should still set `levelgo` to that level's number, with 36 for "?", before loading "preload".